The data access code that saves objectives and sets their parent links is cluttered with casts that do nothing. Examples are the explicit int cast on the literal 0 passed as the options argument to the ADODB command Execute calls, and the object cast on the connection handed to the recordset Open call. A related helper also stores its result in a temporary only to return it. This noise makes the code harder to read and review. The wanted outcome is the same code with this clutter gone and behavior unchanged.

Each call to comm.Execute here passes (int)0 as its last argument, both in the insert and update paths of the save routine and in the delete and insert of pob_parentesco_obj when setting a parent. The literal 0 is already an int, so the cast adds nothing. The RS.Open call after the insert wraps conn in (object), which is probably the parameter type of that argument. A reference to the connection converts implicitly, so that cast is redundant too. In a helper elsewhere, the Convert.ToInt64 result goes into a local ope that is returned on the next line.

I plan to drop the casts and the temporary and leave everything else alone. I am not going to rework the string-concatenated SQL, the @@IDENTITY lookup or the transaction handling, because those would change behavior and belong in separate work. The one thing to check is overload resolution. If Execute or Open had a competing overload, removing a cast could change which one the compiler picks. With the ADODB interop these signatures should be single methods taking ref/out object and an int options value, so the binding should stay the same. I'll confirm that the compiler output is unchanged in meaning.

Behavior should stay identical. retorno is still set to ob.ID on update, reset to 0 before the identity query, and filled from the ID field when RecordCount > 0. The parent rows are still cleared, and rebuilt when the parent id is positive, inside the same transaction. Any existing test that saves an objective and reads back its id and parent link should pass as before. A build without new warnings is the main check.